The per-trade records built from the tick dictionary come out wrong. When one trade closes and the next begins, the stored record takes the price of the tick that starts the new trade, not the trade's own price. When the dictionary holds just one tick, no trade record is produced at all. The volume traded at the upper and lower limit prices also appears to be counted twice for the final tick. Each record should carry its own price, one tick should give one record, and the limit totals should match the ticks.

The loop over `dic_index_to_price_volume` has two paths. The first-tick path seeds `last_indx`, `last_volclass`, `last_datetime` and `list_temp`, and adds volume to `trade_on_upper_limit` or `trade_on_lowwer_limit`. The other path handles every later tick. When that path closes a trade, it creates a `per_trade_data_struct` from `last_money`, `last_vol`, `last_volclass` and `last_datetime`, which describe the trade just ending, but it passes `BuyPrice`, which belongs to the current tick that opens the next trade. The record therefore mixes data from two trades. I plan to keep the price alongside the other `last_*` values in a new `last_price`, set in both paths next to `last_datetime`, and use it when closing. Reading the previous entry back from `list_temp` would also work, but a tracked variable matches how the other fields are carried.

The append for the final trade sits only inside the else path. A dictionary with one entry never reaches it, so `list_all_trade_data` stays empty. I will add an append in the first-tick path for when the dictionary count is 1. Using `BuyPrice` is correct there because the current tick is the trade. The existing final-tick append also keeps `BuyPrice`, which I believe is right: at that point the current tick belongs to the trade being finished, either as the last tick of an ongoing trade or as the first tick of a new one.

That final-tick block then adds `vol_new` to the limit counters again. I believe the per-tick limit accounting in the else path already counted this tick, so I will remove the extra addition. I still need to confirm that before deleting it. Tests should check a one-tick dictionary producing one record, a two-trade sequence where each record keeps its own price, and limit totals for a final tick at the limit price.